When several golems are in a scene, a golem's attack looks at whichever health bar it finds first, not its own. One golem's death can switch off another golem's punches. Each golem should also have a steady attack cycle. The goal is for golems to act independently.

Right now GolemAttack.Update checks GameObject.Find("BarSprite") for bar.dead. With more than one golem, every attack script reads the same bar. So when one golem dies, all the others set AttackDistance to 0, or none of them do. The fix is to reach this golem's own bar through ThisGolem's Golem component and its HealthSlider, since that is already wired to the bar. Searching children by name would still be fragile. The same kind of global lookup in Golem's trigger, where it uses FindGameObjectWithTag("Punch"), needs to point at its own child GolemAttack. Golem's death handling also needs to hide the sprite and pay the score only once.

Separately, once timer passes 1.5 it gains a second Time.deltaTime per frame, so the cycle finishes faster than 3 seconds. I'll drop the extra increment. A test should build two golems, kill one, and check that the other's punch keeps its scale and can still attack.